Call sites across the project reach singleton managers through the long generic form, MonoSingletonBase<OSSkillManager>.instance, MonoSingletonBase<UISkillGroup>.instance and so on, sometimes with a DorroRix namespace prefix. This is noisy and inconsistent with places that already use KKHomeManager.instance. The singleton access should read as plain OSSkillManager.instance everywhere, including the skill button code, with no change in behaviour.

The skill button reaches two singletons in three places. OnClickSkill looks up the chain group and consumes the skill. The chain coroutine looks up the group again after its 0.2 second wait. setSkill fetches the skill DB. Each spells out MonoSingletonBase<T>.instance. Elsewhere the code already writes KKHomeManager.instance, and BRANELORServerRewardRequestManager derives from MonoSingletonBase<itself>. So a static instance declared on the generic base is probably reachable through the derived type name. If so, OSSkillManager.instance and MonoSingletonBase<OSSkillManager>.instance name the same member. The edit is purely syntactic and returns the same object.

I'll rewrite the calls to the short form rather than add per-class wrapper properties. Wrappers would duplicate the base's logic for no gain. Before I do, I need to confirm that OSSkillManager and UISkillGroup really inherit MonoSingletonBase of their own type and declare no member named instance that would hide the inherited one. Otherwise the meaning could change.

The same rewrite applies in other files: the chain group, the skill panel, the ads, time and config managers, and input mode. I'll do those together so the style stays uniform. Nothing new needs a test. Existing skill consumption and chain display should behave exactly as before, so a compile plus a quick play-through of consuming a chained skill is enough.